The WBW passage-viewing module's level-update method is named PV_WMW_UpdateLevelParameter. "WMW" is a typo for the module's own "WBW" prefix, so the name does not match the module or its read counterpart. Callers should use a name that matches the module. Nothing else about the behaviour should change.

In the PV_WBW class, the method that takes a level number and a comma-separated parameter string is called PV_WMW_UpdateLevelParameter. The class, its comment header ("PV_WBW Module Function") and the form controls that feed it (tb_PV_WBW_*) all say WBW. The "WMW" looks like a slip of the key. A comment in the read method also uses the wrong name when it says the settings are joined in the same order the update method reads them. I am renaming it to PV_WBW_UpdateLevelParameter, with the same signature and body, and fixing that comment.

This is a public static method, so every caller has to change with it. One caller is the form code that updates the WBW level from the AppearTime, PassScore and focal-distance text boxes. I still need to search the project for any other reference to the old name. I am not adding a forwarding alias, because that would keep the typo alive. There is no behaviour to test beyond the build compiling and the WBW save path still writing the four attributes.